The server display text for a federated system object fails when the location has exactly one extra segment, because the code tries to read a second one that isn't there. The label should fall back to the database object name instead of throwing.

The getter builds "Server {0}" from the location parser. If parser.Extra is non-null it always indexes Extra[1], assuming at least two extra segments. A location with a single extra segment gives a non-null Extra of length one. Reading index 1 then fails, probably with an out-of-range exception, and displaying the object breaks. The comment says the second segment wins over DatabaseObject whenever the location carries extra segments, but it does not account for there being only one, so the null check alone is too weak.

I'll extend the condition so Extra[1] is used only when Extra holds more than one element, and otherwise fall back to parser.DatabaseObject. I don't know Extra's concrete type here, so I'll use LINQ's Count() with a System.Linq import rather than assume a Length or Count property. The setter stays a no-op. A test should cover Extra null, Extra with one element, which should show DatabaseObject, and Extra with two or more, which should show the second segment.